Pushing users to the time-keeping device can leave it disabled. This happens when an upload throws, or when the device refuses the step that comes before the batch commit in the fingerprint upload. Staff then cannot clock in until someone re-enables the device by hand. Separately, the face upload fails outright whenever an employee has no face data recorded, so a single such employee blocks everyone else. Users without face data should still be uploaded, just without a face template. Any failure should report the device's error code and always leave the device enabled.

The fingerprint upload disables the device, writes users inside a conditional block, then calls BatchUpdate and RefreshData before re-enabling. When the guarding condition is false, the method skips the writes but still falls through to the commit. It never reports what went wrong. Both SetAllUserFP and SetAllUserFace log and rethrow in their catch blocks, so a mid-loop exception skips the EnableDevice call and the device stays disabled. In SetAllUserFace, every KV_NguoiDungFaceID value is split on ";;" and both parts are indexed unconditionally. An empty string yields no entries, so indexing throws, and that sends the whole face upload into the catch for an ordinary case.

For the failed guard, I want an explicit else branch. It calls GetLastError into idwErrorCode, puts the code into msg using the existing "Thiết bị failed, error = {0}" wording, re-enables the device with MachineID, and returns 0. The function probably reports success as a count, so 0 is the failure value, but the callers still need a look to confirm they treat it that way.

I'll put the re-enable in the catch blocks rather than in a finally, because the success path already re-enables at a particular point after RefreshData. A finally would enable the device a second time on every run, and it would also fire on the new early return. In SetAllUserFP the catch has to pick the same machine identifier the method disabled, so it uses MachineID when BatchMode is set and MachineNumber otherwise. SetAllUserFace only uses MachineID.

For empty face data, I reset AnotheryID to an empty string for each row. I parse FlagID and the template only when the value is non-empty, and I call SetUserFaceStr only when a template was obtained. The user record and card are still written. FlagID keeps its previous value for empty rows, but it is not used in that case. A non-empty value with no ";;" still throws, as before. Now, though, it lands in a catch that restores the device.

Tests should cover several cases. A row with an empty face field should create the user and make no face call. A failing guard condition should return 0, set msg to include the device error code, and leave the device enabled. An exception thrown inside either loop should still re-enable the device, using the right identifier in each BatchMode case, and then rethrow.